A test in Issue9Tests puts a new player's warrior hero first among warriors by setting today's kill count to 50, backdating the ladder's last update and waiting for the next tick. The test should make the player first among warriors directly, so that it depends only on the rank screen it checks and not on ladder timing.

Right now the test sets rank.TodayKill[CareerType.Warrior] to 50 and moves rank.LastUpdateTime ten minutes back. It then runs "wait 1" and relies on the next recomputation to rank the player first. That ties the setup to how the ladder refreshes, meaning the refresh interval and how kills turn into a rank, and it adds a wait before the test reaches what it actually checks. If the tick logic or its timing changes, the setup can fail even though the rank screen works.

I'll look up the player's own warrior entry once, the RankInfo in rank.rankByType[rank.RankType][CareerType.Warrior] whose config is null. I'll set its Rank to 1 directly and reuse the same reference to set LastRewardId to the third-place reward, instead of searching for it twice. The archer setup and the edit to the third-place reward's Rewards list stay as they are. The test should still open Canvas/adapter/rank and check the warrior first-place state together with the earlier diamonds-only reward. One thing to confirm is that nothing between the setup and the tap recomputes ranks and overwrites Rank. Without the backdated LastUpdateTime a tick is probably not due, but that still needs a look.